When a custom report with a finance field is run as a receipt from Financial Records under Mono, the preview it should leave behind never turns up. The report tree shows no preview image, and clicking the preview opens no full view. The saved preview should be written where the tree looks for it, and the Issue 56 scenario should cover this end to end.

Report_Steps.Answer drives the Report_Viewer for the "create", "saved" and "print" jobs. Once the report has run, it prints the page count and each page's texts, then presses T_Close. For any other job it returns False, so the "custom receipts" job in Custom_Steps.Receipts cannot use it. That job now runs the last custom receipt, and its viewer has to go through the same reading. I am folding the job names into one array and testing with Contains, which is shorter than adding a fourth AndAlso clause. Before closing, for "custom receipts" only, I click ToolStripButton_preview so the viewer writes its first page as a JPEG. That file is what the finance tree's Preview_Report loads.

The viewer's save passes a backslash path, which under Mono's GDI+ probably becomes part of the file name. So the save path needs its separators fixed. The extension also has to be spelled one way, ".CFp", both where it is written and where Full_Preview reads it, because file names are case-sensitive on Linux. Receipts also needs to set John's P.I.N. and enter his giving first, so the receipt has a page. The test should pin down several things: "PAGE 1: Smith|John|$20.00", the Giving.CFp file under Local_settings/Report_Preview_User, a visible preview in the tree, and a FULL PREVIEW with its dimensions.